A merged cell range that covers a single row across several columns (or a single column across several rows) reports itself as empty. For example, a title merged across the top of a sheet is treated as nothing. Only a true 1x1 range should count as empty, so that horizontal and vertical merges behave like real ranges and survive a save and reload.

Right now the IsEmpty property on the cell range returns true when RowCount <= 1 or ColumnCount <= 1. That condition is wrong for any strip-shaped range. A merge of one row over three columns has RowCount 1, so it counts as empty. Code that checks IsEmpty probably skips such ranges when writing merged cells, or drops them in some other way. The existing comment even describes this behaviour as intended. Narrowing the condition to require both counts <= 1 matches what "empty" should mean, and it is less invasive than special-casing merges at each caller.

I'll switch the check to RowCount <= 1 && ColumnCount <= 1 and rewrite the comment. Callers that relied on the old meaning still need a look. The test builds a book, merges row 0 across columns 0 to 2 via MergedCells.Add(0, 0, 1, 3), then saves and loads it. It checks that the reloaded range has the expected bounds and is not empty, and that a default XLCellRange is still empty.